The helper that lists a student's fellow students and their classes in allocation order has optional switches that callers set inconsistently. Some pass a same-block flag and a computed sort direction, while others rely on hidden defaults. Every caller should get the same, predictable enumeration and state its sort direction plainly, so the swap logic in the allocation algorithms does what it appears to do.

Right now, in three places in this algorithm, the swap loops work out `sort` as -1 or 1 and then call `generateStudentClassByAllocationOrder(student, cn, sort, isSameBlock: true)`, or the same call with `spareClass` as the class. The comment above the first call explains that the flag is passed as true and what the helper yields. In another algorithm, the calls pass just the student and class and rely on whatever defaults the helper declares. I want to remove the same-block switch and make the sort direction a required argument. Every caller then says explicitly what it gets. These three call sites simply drop `isSameBlock: true`, and the comment shrinks to describing what the helper yields.

The risky part is the defaults. The other algorithm's calls will pass -1, and I need to confirm that -1 matches the helper's current default sort. If it doesn't, their ordering silently changes. I also need to check the helper body for what the `isSameBlock == false` path did, and whether any remaining caller depended on it, before collapsing to a single behaviour. While touching that file, I'll drop its unused `using` directives. A test should pin down that, for a fixed dataset, both algorithms enumerate classmates in the same order and with the same class lists before and after the change.